The scene-building code in the Player setup gets the position of each object by searching its list with IndexOf while it loops over the list. This applies to the gesture photos, the home and side menu buttons, and the cars. Each search costs extra time. For the buttons it also relies on checking the parent to work out which list a button belongs to. I want each object's index to come straight from the loop, so that the positions, sprite names and Id labels are the same as now but are worked out directly and reliably.

Three loops here use a foreach over a list and then ask the list for the current element's index with IndexOf. For gesture.Photos that index sets the local position and picks the "photo" + i sprite. For the cars it sets the x offset of 5 * index. For the buttons it is harder to follow. The loop runs over Buttons.Concat(SideButtons) and picks the list to search by checking whether b.transform.parent.gameObject is Home. If that check picks the wrong list for some button, IndexOf returns -1 and the Id label quietly becomes "-1". IndexOf also makes every loop quadratic, though the lists are small.

The direct fix is an indexed for loop in each place. For the photos I use the bound 16, which matches the Many(16, ...) call that builds the list. For the cars I use car.Count. For the buttons I loop over the pair of lists, Buttons and then SideButtons, and run an indexed loop inside each one. That way the Id is simply the position within the list the button came from, and the parent no longer matters. I could keep the foreach and add a counter variable, but that puts a second piece of state beside the loop. The for loop makes the index the thing that drives the loop.

The order of work stays the same. For each button the Text label is still added before the Id label. Buttons are still done before SideButtons. Photos and cars keep their per-element setup. A test should check that each photo i sits at (0, -10*i, -960+20*i) with sprite "photo" + i, that car i sits at x = 5*i, and that every button in both lists carries an Id label equal to its own index, with none reading "-1".